This day-selector code has small readability problems: a parameter in gPassData whose name looks like a property or member, and a throwaway temporary when storing a selected date. It should be tidied to match the rest of the codebase's cleanup, with no change in behaviour.

gPassData takes an ArrayList named poItems and bolds each DaySelectorItem's poDate annually on mcCalendar. The summary says "poItems is not filled here; OK rebuilds it", which suggests poItems is also the name of a member the OK handler fills. If so, a parameter with the same name shadows it and makes that sentence ambiguous. I'll check that, but either way the "po" prefix seems to mark properties, so a plain local-style name like oItems fits better. In the loop that adds missing dates, the new DateTime goes into oTmp and then straight into oItem.poDate. Assigning it directly is clearer.

The year logic must stay exactly as it is. It uses the current year when oDate.Day is within DaysInMonth for the current year and oDate.Month, and otherwise falls back to oDate.Year. That fallback covers 29 February in a non-leap current year. Any test should pin down that case and confirm gPassData still bolds every passed item. Callers pass the list by position, so nothing else needs to change.